Failures talking to OBRERA Cloud are silent today. If the connection cannot be started when the window opens, the window just sits there with no live link and no explanation. If sending an invoice batch fails partway, the spinner stops and nothing says what went wrong. Users need an error message with the reason in both cases, so they know the cloud is unreachable or the send failed.

Right now the constructor runs the SignalR setup inside a Task.Run that it blocks on with Wait. The handler for "ReceiveXmlInvoiceComming" is registered first, then StartAsync is awaited, and any exception from it is swallowed by an empty catch. The send routine is similar. It awaits InvokeAsync("SendXmlInvoiceComming", json) one invoice at a time. The single catch around the loop is empty, so the first failure silently ends the batch, and only IsWaiting is reset. I want each catch to keep the exception and show its Message in an error MessageBox.

The start failure needs care. It happens on a thread-pool thread while the UI thread is blocked in Wait inside the constructor. Calling MessageBox.Show there, or a synchronous Dispatcher.Invoke, would show it off-thread or deadlock. So I queue it with Dispatcher.InvokeAsync and discard the task. The message then appears once the constructor returns and the window is up, and the window stays open without a connection. The send path is probably already on the UI thread after its awaits, so a direct MessageBox.Show is fine there. The comments should say that unsent invoices remain in the list. To test, start with the endpoint unreachable and check that one error dialog appears after the window shows. Then break the connection during a send and check that the dialog appears and the remaining invoices are still listed.